The Excel export code sets the fill colour of its header and cell styles with a bare number, 50, in several places. Nobody reading it can tell which colour that is without looking up the palette, and changing it means hunting down every copy. The column-letter conversion has a similar problem: its loop divides by a literal 26 while the rest of the loop already uses the named letter-count constant. I'd like these values expressed by name so the code says what it means. The exported spreadsheets must look exactly as they do today.

Each export routine builds its cell styles the same way. There is a `style` and, in two of the routines, a `doubleCellStyle`. Each gets centred alignment, thin borders, a solid foreground fill pattern, and `FillForegroundColor = 50`. That 50 is an index into the workbook's colour palette, but nothing nearby says which colour it is. The same number appears five times across three methods. In the column-name helper, the loop computes the remainder with `index % LETTER_COUNT` and replaces a zero remainder with `LETTER_COUNT`, but its step expression is `index = (index - 1) / 26`. The constant and the literal describe the same alphabet size in two different ways.

For the fill, I'll use the named palette entry the library provides, `HSSFColor.Lime.Index`. I believe Lime sits at index 50 in the default palette, so the rendered colour should stay the same. I still want to confirm that value before relying on it, because the point is a readability change with no visual difference. I considered a single file-level constant for the header colour. That would still need a comment explaining what 50 is. The library's own name already carries that meaning, and it is what a reader would search for. The file also needs to reference the namespace that defines `HSSFColor`. I still need to check whether that using directive is already there or has to be added. If any of these methods builds an XSSF workbook, the short index should still be read as an indexed colour, but that needs a look too.

For the loop, swapping `26` for `LETTER_COUNT` in the step is purely cosmetic as long as the constant is 26. It makes the three uses in the loop consistent. It also means a future reader doesn't wonder whether the divisor differs from the modulus on purpose. The behaviour around the Z boundary stays as it is: the remainder 0 maps to `LETTER_COUNT`, and the `(index - 1)` step makes 26 come out as Z and 27 as AA.

A test should pin down the column conversion at the edges: 1, 26, 27, 52, 53, and a three-letter value such as 703. Those outputs must be the same before and after the change. For the styles, a test could export a small sheet, read the header cell's style back, and assert that its fill foreground index equals the Lime index and the fill pattern is solid. That would also catch it if the named colour turned out not to be 50.